The speed-change path in the audio element uses two helpers named after a "window function", which is not what they do. They push frames into, and pull frames back out of, the Sonic time-stretching stage. The misleading names make the data flow hard to follow. The helpers should be named for what they actually feed and drain, with no change in behaviour.

The read loop fills the stretcher per frame. It applies the pre-speed audio filters, hands the frame to WriteToWindowFunction, which iterates over each channel, and then advances _sourceSamplesRead and _currentTimestamp. Afterwards ReadFromWindowFunction builds an output frame sized from audio.Channels and audio.SamplesPerFrame, and the post-speed filters run on it with TimeSpan.Zero. Neither helper applies a windowing function. They write to and read from per-channel Sonic streams, so the names describe something else and point readers the wrong way. Renaming them WriteToSonics and ReadFromSonics matches what they touch.

This is a rename of private members only, so call sites inside the class are the only places to update. I'd still search the project for any reflection or string references, though that is unlikely for private methods. I'm leaving the bodies, the sizing from settings and the filter ordering alone. The encoder-settings locals in the ffmpeg output code get the same kind of clarity rename. No new test is needed beyond the existing speed-change tests still passing unchanged.